When the source rows include a COLOR column, the imported item's colour comes through as a raw cell value instead of text, unlike model, chassis and registration number. Colour should always be a plain string, with empty or null cells becoming an empty string.

Each row `i` is mapped into an item. CHASIS_NUMBER and REG_NUMBER go through Convert.ToString, and MODEL and WAREHOUSE use ToString(). COLOR, however, takes `i["COLOR"]` directly in a ternary against string.Empty, so the branch is typed as object. Depending on how the target member is declared, this is probably either a type mismatch against a string property or a DBNull or boxed value leaking through where text is expected. I want COLOR to behave like the other text fields.

I'm choosing Convert.ToString rather than `.ToString()` because it returns an empty string for DBNull and does not throw on a null cell. It also matches the CHASIS_NUMBER and REG_NUMBER lines. The Cols.Contains guard stays, so a missing column still yields string.Empty. RATE has the same raw-object pattern but is a numeric field with a null fallback, so I'm leaving it alone here. A test should cover three cases: a COLOR cell with text gives that text, a DBNull cell gives an empty string, and a sheet without the column gives an empty string.